Scaling or flipping an SMPathGeometry returns a new geometry that loses the source's fill rule and falls back to the default. A geometry using a non-default fill rule then renders differently after it is scaled or flipped. The transformed geometry should keep the original fill rule.

The scale method and the flip method both build a fresh SMPathGeometry from the transformed figures. Each figure is rebuilt with its start point and segments transformed, and IsClosed is copied explicitly from the source figure. The geometry-level FillRule is never passed along, so the new instance gets whatever default the constructor or property gives it. Any geometry that relies on a non-default fill rule, probably even-odd versus nonzero, changes how its interior is filled once it goes through either transform.

The smallest fix follows the pattern already used for IsClosed: add an object initializer on the new geometry that sets FillRule from this instance, in both methods. Changing the constructor would be broader than needed. I should still check whether other methods in the class copy geometries in a similar way. A test should scale and flip a geometry that has a non-default fill rule and assert that the result keeps that fill rule.